When a new simulation case is saved together with its simulation parameter rows, those rows never reach S_PARAMETER. They still carry the case's temporary ID -1 at save time and are silently dropped. Settings such as RANDOM chosen for a brand-new case should be stored under the case's real ID.

In SubmitChangeSimulation, the added S_PARAMETER rows are picked out with the filter "CASE_ID > '0'". That filter excludes rows tagged -1, so the only chance for them is the per-case loop over added SIMULATION rows. But that loop selects parameter rows with "CASE_ID = intNewId", the freshly allocated ID. Nothing carries that ID yet, because addedSim["CASE_ID"] is set to intNewId only after the lookup. So the -1 rows match neither path and are lost.

I'll filter on the case's own current CASE_ID, the temporary value, before it is overwritten, and keep inserting those rows under intNewId. I'll also correct the comments that describe the old matching. I'm leaving the string '0' comparison alone, since -1 rows are meant to be handled only in the case loop anyway.

The test should build a new case with CASE_ID -1, add a RANDOM parameter for -1, submit, and check that the stored value is found under the new case's real ID.